The C13001 deposit general details service, like its sibling services for deposit details, additional loan details and customer property details, uses local variable names copied from unrelated code. A mapped list of deposit rows is called a "student" list, and the rows fetched for deletion by TransId are called a "company profile". Anyone reading or reviewing these methods has to work out what each variable really holds. Names across these services should describe the data they hold. This is a readability cleanup only: insert, delete and fetch must behave exactly as they do now.

Today the insert method maps a list of C13001_DepositGeneralDetailsEntity objects to C13001_DepositGeneralDetails models with AutoMapper, stores the result in a variable named Lststudent, passes it to InsertMultiple and saves. The delete-by-TransId method fetches every row whose TransId matches with GetMany, stores that in deletecompanyprofile, null-checks it, calls Deletemuliple, saves and sets the result to true. Both fetch methods map models back to entities into a variable named studentmap and return it. None of these names matches the data, so they probably came from code written for another domain. That is the whole problem. Nothing is functionally wrong here.

I rename the local variables only, with names that describe what they hold. The mapped models to insert become lstModels. The rows matched by TransId become storedRows. The mapped entities returned to callers become lstEntities. The existing "lst" prefix and the Entity/Model split already appear in parameter names, so these names fit the file. I am not renaming repository methods such as Deletemuliple or the parameters. Those are shared with other code and callers, and renaming them would widen the change well beyond a local cleanup.

The same copied names appear in the deposit details, additional loan details and customer property details services. I apply the same three names there so the services read alike. In the customer property service the list-based delete also has a local called student, which I rename to say it holds the property entities. Other services in the project probably carry the same names and still need a look. Every rename is local to its method, so no caller, interface or mapping configuration changes.

Because only the names change, a test should pin down that behaviour stays the same. Inserting a list should persist every mapped row. Deleting by a non-empty TransId should remove all rows with that TransId, not just the first, and return true. Deleting with an empty TransId should leave the data alone. The fetch methods should return mapped entities, or null on the existing path. A clean build across all the touched services is the main check that no reference was missed.